The Quality Mark plugin does not compile, so it cannot be loaded by the test host. Its main file imports an enum namespace that does not exist and lacks the front API UI namespace it needs. It should build cleanly, with no behaviour change.

The plugin's main file imports SymeVo.QualityMark.QualityMark.Enums. The card-check result type (None, Active, Expired) now lives directly in SymeVo.QualityMark.QualityMark, and nothing lives in an Enums namespace any more. A using for a namespace with no types is a compile error in C#, so that import has to go. The QualityMark.QualityMark import already in place covers the check-result type. The file probably also uses front UI types, such as the cashier's notifications or dialogs, whose namespace Resto.Front.Api.UI is not imported, so I add that using.

I could move the enum back under an Enums folder, but the new models and the enum sit in the plain namespaces, and changing the imports is smaller. I still need to check that no other file imports the Enums namespace. The new test class loads the plugin the way FrontHost does, so the first thing a test should pin down is that the plugin builds and loads to idle.